When I save the log, the suggested file name comes out as the prefix, then ".txt", then the timestamp, so the saved file has no usable extension. The dialog also preselects the Rich Text filter even though the content is plain text. The default should be a prefix-timestamp name ending in .txt with the text filter selected.

Right now saveButton_Click builds the default FileName by joining the base directory, fileNamePrefix, ".txt" and then the "yyyyMMdd_HH-mm-ss" timestamp. Because the extension comes before the timestamp, the file ends in something like ".txtyyyyMMdd_HH-mm-ss", and Windows treats that whole tail after the last dot as the extension. FilterIndex is 1, and since it is one-based that selects the .rtf pair. What gets written is plain text, so the default type is wrong too. The fix is to move ".txt" after the timestamp and set FilterIndex to 2. The comment needs to change with it. I am keeping the hyphenated time format, because colons are not allowed in file names.

While I am in this method, the SaveFileDialog is created and never disposed, so I will declare it with a using so it is released when the method exits. RestoreDirectory stays, and Cancel still writes nothing. A test should check that the suggested name ends in ".txt" right after the timestamp and that the text filter is preselected.